Cancelling the save-report dialog should reliably abort the export. Today the method only treats a cancel as "no file" because FileName happens to be empty. If the dialog was reused or pre-filled, a cancel could still return a stale path and write the report anyway.

GetFileName sets up a SaveFileDialog with a .csv default extension, a CSV filter and an initial directory. It then calls ShowDialog, ignores the result, and reads FileName into _FileName. It returns true when that name is longer than three characters. The only thing that catches a cancel is the hope that FileName stays empty. That breaks if FileName is set beforehand or if the same dialog instance keeps a value from an earlier use. I'm not sure how saveFileDialog is created, so this still needs a look.

I'd rather check the DialogResult directly: anything other than OK returns false before FileName is read. That leaves _FileName unchanged on cancel instead of clearing it. Callers probably check only the return value, but that is worth confirming. The length check still applies after OK. The doc comment should say cancel returns false without tying it to FileName being empty. A test should cancel a pre-filled dialog and expect false.